The program reads its switch as exactly the first seven characters of the command line, so only a seven-character switch like "-launch" parses. A shorter one such as "-ncdc C:\p.txt" ends up with part of the path in the switch and a broken file name. The web service catalog address is also fixed in the code, so pointing the program at another catalog server means rebuilding it. Switches of any length should parse, and the catalog address should be configurable as the WebServiceCatalog setting. The "no data" error message should name whatever address is configured.

The argument handling takes `Mid(arguments, 1, 7)` as the switch and everything from the eighth character on as the parameter file path. That only works for a switch of exactly seven characters. For "-ncdc C:\p.txt" the switch becomes "-ncdc C" and the path loses its drive letter. The parameter file is opened before the switch is checked, so the bad path throws before anything useful happens. I want the switch to end at the first space: `Split(arguments, " ")(0)`, with the file taken by `Mid` from just past the switch's length and then trimmed. Taking the remainder with `Mid` instead of a later element of the split keeps paths that contain spaces whole. If there is no space, the file comes out empty. A leading space would make the switch empty, which I'm not handling here.

Separately, any url value containing "http" fetches a hard-coded catalog address, and the same literal is repeated in the "No … data is available" error text. I'll read both from `My.Settings.WebServiceCatalog`, so the request and the message can't drift apart. The value in the url parameter is still ignored beyond the "http" check. That behaviour is unchanged. I still need to confirm the setting is defined in the project's settings and config, with the current address as its default, so existing runs behave the same.

Tests should run the built exe under Mono with both "-launch <path>" and a shorter switch like "-ncdc <path>". They should check that each reaches its branch with the right file. Probably a copied program folder with an edited config can also show that the catalog address comes from the setting.